The normal-depth window has to ask which depth to use. A circular or horseshoe conduit running nearly full can carry the same discharge at two depths, one lower and one just under the crown. The window should let the user choose between them, the same way the geometry window already asks when a perimeter, width or hydraulic radius gives two answers. Today only the geometry window can put that two-option question, so normal depth would either pick a depth silently or need a second copy of the asking code. Both windows should use one shared way of asking.

Right now Geom has a private helper, Opcion1. It shows the default instance of Alerta_2_Opciones with ShowDialog, disposes that instance, and returns True when the answer is DialogResult.Yes. It is called inside If(...) wherever one input gives two candidate results. That covers the trapezoid k from Rh (K_Rby_trapecio against KK_Rby_trapecio). It covers the circle's y from T or Rh and its D from P. It covers the horseshoe's y from T or Rh and its D from P or Rh. The Dispose matters. The dialog's Load builds its two option texts from the boxes, so each question needs a fresh default instance that is built again from the current values.

The new normal-depth window needs the same question. In Button3_Click (circle) and Button7_Click (horseshoe) it computes yn with Circular_TN or Herradura_TN. It then computes an upper candidate with Circular_sup_TN or Herradura_sup_TN. When that candidate is not -2, it asks the user and replaces yn if they choose the second option. Because the helper is private to Geom, I can't call it from there without copying it. Copying would mean two places that must remember to Dispose after ShowDialog, and one copy will sooner or later forget.

So the question moves onto the dialog itself, as a public Opcion1 on Alerta_2_Opciones that uses Me.ShowDialog, Me.Dispose and the same Yes test. Every call site in Geom becomes Alerta_2_Opciones.Opcion1(). The branches and their order stay the same: the first argument of each If still means "Opción 1". I could have put the helper in a shared module. But the behaviour belongs to the dialog, and the dialog owns the rule that it must be disposed to rebuild. Keeping the method next to Load keeps that rule in one place. Calling through the default instance also keeps the existing pattern, where disposing resets it for the next call.

There is an edge case in the dispose-and-rebuild step. Since Load builds the options from boxes, I need to look at how it decides which window and which boxes to describe. The old comment said it used the boxes "of this window", meaning Geom. With a second caller, Load has to produce sensible text when the question comes from the normal-depth window. It probably checks which boxes are filled across the windows, so stale text left in one window could steer the question built for another. In the normal-depth window, -2 is the "no solution" signal. An upper depth of -2 must not trigger the question, and a lower depth of -2 exits before anything is written.

Nothing else in Geom changes: Hay, the MsgBox prompts and the Exit Sub paths stay as they are. The remaining callers of the dialog also need a check. The part of the dialog just above the new function shows a handler that ends by calling Me.Hide(). Anything that shows the dialog directly without disposing would leave a stale instance behind for the next Opcion1.

Tests should pin down the behaviour seen from outside. For a pipe of diameter 1 at a depth of 0.99, the discharge computed there must raise a question that mentions "Opción 2". Answering Yes must give back the 0.99 depth. Answering No must give a depth in the lower range. The existing Geom two-answer cases should still give the same results for each answer. Each test should clear the boxes it filled in other windows, because the dialog's Load may read them.